The two token-building methods store the string that gets hashed in a local named `tStamp`. It holds much more than a timestamp, so readers misread what feeds the MD5 token. The variable needs a name that says what it holds, and the generated tokens must not change.

Both methods take `timeStamp` from `GetUnixTimestamp()`. They then join `DeviceInfo.GetDeviceId()`, that timestamp and `config.SecurityKey` into `tStamp` and pass it to `CalculateMd5Hash`. The name suggests the value is the timestamp, but that already lives in `timeStamp`, and the comments nearby stress that the timestamp must match what is sent with the token. Having `timeStamp` and `tStamp` side by side invites mixing them up. I'll rename the joined string to `tokenInput` in both places. I won't pull the shared lines into a helper, because each method computing its own timestamp is documented behaviour, and this work is only about naming. The same cleanup is going into the session JSON code, where `innerJsonArray` and `arrayJToken` become `eventCounts`.

The order of the joined parts and the call to `CalculateMd5Hash` stay exactly as they are, so no output should change. A test should pin that down. For a fixed device id, timestamp and key, each method should produce the same token it does today. That test probably needs a way to inject or stub the timestamp.